The show length is defined once in TiempoEmpieza, and its doc comment says the countdown starts there. Yet several checks in the update logic still hard-code 900 as the top of the countdown: the first late-join camera window, the Escena1 activation range, and the late-entry gate for the early fly-through paths. If anyone changes the show length, those checks silently stop matching the real start of the countdown. The seconds-left calculation is also roundabout. Everything that means "the start of the show" should follow TiempoEmpieza.

Right now each frame computes tiempo_transcurrido as tiempoObra minus tiempo_memoria. It then stores tiempo_transcurrido minus TiempoEmpieza in a class field, time, and negates it to get tiempoFinal. That is just TiempoEmpieza minus tiempo_transcurrido written the long way. The time field is only an intermediate here and probably is not read anywhere else, but I still need to confirm that before dropping it. Computing tiempoFinal directly makes the comment above it ("seconds left = TiempoEmpieza - ...") match the code literally.

The real problem is the literal 900 in three upper bounds: the first late-join window (tiempoFinal from 757 up to 900), the Escena1 range (580 to 900), and the tiempoIngreso upper bound in the fly-through gate. All three mean "the countdown has not gone past its start", so they should read TiempoEmpieza. The lower bounds (757, 580, 737, 736, 731 and so on) are scene cue points tied to choreography, not to show length, so I leave them as numbers. I also keep the odd precedence in the gate, late-and-in-range or on-time, exactly as it is. Swapping only the upper bound keeps behaviour identical while TiempoEmpieza is 900.

One edge case: if TiempoEmpieza is ever set below 757 or 580, those ranges become empty. That follows from the data, not from this edit. A test should run with the default TiempoEmpieza and check that tiempoFinal starts at TiempoEmpieza when elapsed is zero. It should also check that Escena1 turns on and the first camera placement happens for a late joiner at the top of the countdown. Then, with a different TiempoEmpieza, the same checks should still fire at the new start value.